When the article editor fails to load an article, or the exchange-rate editor refuses to initialize, the configuration module stops partway through the switch. The screen keeps showing the previous area while the module already records the new area as current. A failed load should instead return the user to the configuration overview, the same way an exception already does.

In the region-switching switch, the RegionEdicionArticulo case returns early when ModelEdicionArticulo.Inicializar fails. The RegionEdicionCotizacion case does the same when RegionEdicionCotizacion.Initialize returns false. The existing comment says the return skips ShowRegion, while currentRegion has already been set to the new region. So the displayed area and the tracked state disagree. The next navigation probably acts on the wrong region. The catch below already falls back to the overview, and I want the failure path to match it.

I could set currentRegion back to the previous value, but the catch goes to RegionEsquemaConfiguracion. Reusing that target keeps one rule for "couldn't open this area". So on failure I set currentRegion to RegionEsquemaConfiguracion and break instead of returning. Execution then reaches ShowRegion with a region that matches the screen. For the article case I also have to skip RegionEdicionArticulo.Initialize when the load fails. I still need to check that the code after the switch shows the overview correctly without any per-case setup. A test should force each initializer to fail and then assert that the overview is shown and that currentRegion equals RegionEsquemaConfiguracion.